The aircraft gun setup, a ShootToTargetSlot with its range, angle tolerance, burst size and wait times, is written out in full in two places: the aircraft builder and a game test that builds a "hunter" ship. The two copies can drift apart, so the test may end up checking guns that no longer match the game's. There should be one shared definition that both use.

Right now the aircraft builder, when withGuns is set, makes a "guns" child 2 units ahead of the aircraft and sets every field on the ShootToTargetSlot by hand: projectile, owner, maxDistance 30, angleTollerance 10, nearDistanceValue 3, maxNumberOfShots 3, short wait 0.3, long wait 2.5, randomStartAngle 2. The test does the same by hand with the same numbers, but it builds the GameObject directly and sets parent and localPosition itself. If someone retunes the aircraft guns, the test keeps checking the old values and stops telling us anything about the real weapon.

I'll add a public static factory on Prefabs that takes the parent transform, the owning ObjGameBase and the bullet prefab, builds the slot through Make.Obj and Make.Add, and returns it. Passing the bullet in, instead of reading p.Bullet inside, lets the test keep supplying its own Bullet prefab. The aircraft builder calls the factory and still keeps the returned slot, because the radar setup after it probably refers to the slot. The test switches to the factory and sets only the target. One thing to check is that Make.Obj gives the same parenting and local offset as the test's manual setup, so the test's aiming geometry stays the same. The existing test should then still pass unchanged. That shows the shared factory matches what the test used to build.